Pressing Reset for the fan mode or the user pattern does not reliably leave the selection cleared in the device. The radio buttons clear, but the register byte that should end at zero may be written again while they clear. After either reset, the low byte should read zero. The heat/cool byte of setfanmode and the high byte of register 0x15 should stay as they were, so the form and the device agree.

Today BtModesFanReset_Click calls SetMaskValue(0xffL, 0L, this.setfanmode) first and only then unchecks the five fan radios. BtModesUserPatternReset_Click does the same order with mask 0xff on register 0x15. A comment in one of the sibling forms explains the cause: unchecking a radio raises its CheckedChanged handler, and while allowwrite is true that handler writes to register 21 again. So the zero we just wrote can be overwritten by a handler that fires after it. This form's handlers probably behave the same way, though they still need a look. I will move the SetMaskValue call to be the last statement, after all the radios are unchecked, so the cleared byte is the final write. The existing comments move with the call.

The code also suggests another approach: toggle allowwrite off around the unchecking. I prefer simple ordering. It needs no new state, and it matches the reorder the other forms get in their fan, user-pattern, day/night and heat/cool resets. The masks don't change, so the other byte is untouched either way. A test should check the final state after clicking Reset with a selection active. The low byte of setfanmode should be zero and its high byte unchanged. The low byte of 0x15 should be zero and its high byte kept. All radios should be unchecked.